In the vision and video code, several locals have vague or puzzling names: `information` in IsHighSimilarity, `fottyList`, `ids1`/`ids2`, `item`, `s`, `obj` and `pixFormat`. These make the logic hard to follow. Rename them so each says what it holds, with no change in behaviour.

In IsHighSimilarity the local `information` holds the candidates from Match_Information_Array, sorted by similarity from highest to lowest. The method returns false when there are one or fewer candidates. It also returns false when the top two similarities differ by more than the threshold, and otherwise returns true. The name `information` hides the fact that this is a ranked list of matches, so I'll rename it to `matches`. I'm keeping the ordering, the `<= 1` guard and the strict `>` comparison exactly as they are. A pure rename is the whole point here, so I'm not fixing anything on the side.

The same kind of cleanup goes through the related files. `fottyList` becomes `merged` or `unrecognized` depending on what it holds, `ids1`/`ids2` become `removedIds`/`addedIds`, `item` becomes `bestFace`, `s` becomes `area`, `obj` becomes `order`, and `pixFormat` becomes `resolution`. Every use of each variable in its scope has to change with it.

No test needs new behaviour. Existing checks should still pass. The useful checks are that 0.82 and 0.79 with threshold 0.05 give true, that a single candidate gives false, and that a gap larger than the threshold gives false.